Wizard buttons stop working when the translated wizard title contains an apostrophe, which is common in languages such as French or Italian, or a backslash. Clicking the button then does nothing, because the generated click handler is no longer valid script. The wizard modal should open for every title, in every language, and show the title exactly as translated. This applies to both generators of wizard buttons, the older HTML helpers and the HtmlV2 ones.

Each wizard helper builds an onclick value of the form ShowModal('title','link'). The title comes straight from wizardInfo.BaseInfo.Title.Translate(lang) and is concatenated into a single-quoted JavaScript string literal. A translation such as "Assistant d'import" closes the literal early and leaves the rest as a syntax error, so the handler never runs. A backslash in a title is also read as an escape character and changes the text the modal shows. The same line appears in both wizard helpers of this file, the one with an input field and the standalone button, and there are two more copies in the HtmlV2 content class. All four need the same fix.

I escape the translated title at the point where it goes into the literal, by replacing backslashes and then single quotes with their escaped forms. The order matters: if quotes were escaped first, the backslash pass would double the backslashes just added and break the quote escaping again. I keep this as inline Replace calls next to the concatenation, matching the existing style of the actualValue.Replace call nearby. I do not change the translation itself, so other places that use the title still get the plain text. A test should build a button from a title containing an apostrophe and check that the output contains \' rather than a bare quote. A second case should check that a title with a backslash comes out with the backslash doubled. A third should confirm that an ordinary title produces exactly the same handler as before.